The boss-entrance, boss-prefab and construction test coroutines in this AutoTest file no longer line up with the rest of the harness, so the test build fails. The scenario switch dispatches "bossintro", "bossprobe" and "construct" to methods this file does not define under those names. The bodies also call a wave property, a counter reader and a ground helper under old names, and a timed-build helper that does not exist anywhere. I want these three scenarios to compile and run again from their scenario names, with the same measurements and notes as before.

This file holds three coroutines on the partial AutoTest class: BossEntrances, which jumps to every tenth wave and notes when and how each boss arrives; BossPrefabs, which spawns each creature prefab and shoots it; and ConstructionProbe, which times a wall, a gun and a cannon, abandons a mortar, upgrades and removes pieces. The scenario switch calls BossIntroScenario, BossProbeScenario and ConstructScenario for "bossintro", "bossprobe" and "construct". None of those names exist here, so the switch cannot bind to these bodies and the partial class does not compile.

The bodies have drifted too. They read plugin.Wave, but the other scenarios now use plugin.WaveNow for the current wave. The entrance count comes from a call named ace("boss_intro_" + kind). That name is unclear and resolves to nothing. The sibling files read counters through Tally, and the main AutoTest file now carries the Counters dictionary that Count fills, so Tally is the reader to use. ConstructionProbe calls Ground(...) to drop points onto the terrain. The helper to use is probably GroundAt, and I still need to check that it exists with the same meaning, a world point snapped to the ground. ConstructionProbe also calls BuildTimed three times, and PieceBuiltAt is not defined either.

I could add Wave and ace aliases, or a wrapper in the switch that maps the new names onto the old methods. That would leave two vocabularies in one test harness, and the other scenario files have clearly settled on WaveNow, Tally and the *Scenario naming. So I rename the three methods to match the switch and update the call sites. The log text and timings stay as they are, so notes from earlier runs remain comparable.

For BuildTimed I write what ConstructionProbe expects from its calls. It takes a piece type, a position, a teammate flag, an optional shot name and a callback for the seconds taken. It calls Construction.Work every 0.15 s. When the teammate flag is set, it also calls ServerWork under a fake player id, so the cannon gets two builders and can be checked against BuildTime / 1.6. It takes the named shot once, after 0.45 s, and stops when the server lists a piece at that position or after 4 s. If nothing was built it reports -1 rather than a time, so the note shows a failure plainly instead of a plausible number. PieceBuiltAt compares squared distance against 0.01, which means within 0.1 m. That tolerance has to absorb small float differences between the requested position and what the server stores, while staying far tighter than the cell spacing, so the neighbouring cannon and mortar do not satisfy the check for the gun.

There are a few edge cases. The loop uses Time.time, not realtime, which matches how the remove step further down measures duration. The shot is only taken if the build is still running at 0.45 s, so a build that finishes early just skips it. The fake teammate id only matters if ServerWork counts distinct workers, and I should confirm it does not collide with a real player's id. The wave checks in the boss loop, including the kill-all loop that keeps going while the wave equals w, need WaveNow to mean the same as the old Wave did.

To verify, running "construct" should give a wall time near its BuildTime and a cannon time near BuildTime / 1.6. The mortar walk-away should show the refund. Running "bossintro" should list a positive entrance tally for each boss, and "bossprobe" should complete and take its shots. At minimum, the whole AutoTest partial class has to compile with the reduced switch.